The merge helpers in this file still call the old model-merging extension methods. Those helpers now live in a shared library under the FolderTreeSync namespace. Until every call site uses that library, the config merge code does not build against it.

The file should use the shared library's operations for both kinds of merge:
- merging a single settings object from its model, including creating it when it is missing;
- merging a keyed collection from a dictionary of models.

Every merge must behave exactly as it does now. This covers proxies, data collectors, folder sync exclusions, collecting rules, key chains, hypervisor attributes, failovers, ObviNex filters and the Citrix black-hole gateways.

The merge section of this class is a set of small private static functions, and they all follow one of two shapes. Single-object merges such as MergeHypervisorAttributes, MergeObviNexFilter and MergeBlackHoleSettings call current.ApplyValuesFromModel(model, (target, source) => ...). Collection merges call collection.ApplyValuesFromDictionary(models, (target, key, source) => ...). The models dictionary is built with ToDictionary on a key such as ObjectGuid, FolderPath, Name, Dns, the key chain id itself, or a gateway's GetKey(). Some merges nest one shape inside the other. The folder sync merge calls MergeFolderSyncExclusions inside its lambda, and the black-hole settings rebuild target.Gateways from a dictionary inside InitializeGateways.

The behaviour that matters lives in those lambdas and in the key selectors, not in the helper names. The lambdas copy fields, and the keys decide which existing entry is matched. What needs to change is only where the two operations come from. They are meant to come from the FolderTreeSync library: one operation that updates an existing object from a model or creates it, and one that syncs a collection from a keyed dictionary.

I'm calling both operations as plain static methods with the target passed as the first argument. I'm not relying on extension-method syntax after importing the namespace. Spelling out the class makes each call site state exactly which implementation it binds to. It also works whether or not the library declares these as extensions. And if some older extension with a similar signature is still reachable through the other CalnoRix usings, overload resolution cannot quietly pick it. The cost is slightly noisier call sites, which I accept for a mechanical, uniform edit across roughly a dozen functions.

The lambda shapes stay the same, (target, source) for single objects and (target, key, source) for collections, and so do the expressions passed in. That only holds if the library methods take delegates with matching parameter order and return the merged object or collection, since every call site returns or assigns the result. I still need to check those signatures.

A few edge cases deserve care:
- Several call sites build models with ?. on a possibly null source. A missing data collectors section, exclusion list, region list or gateway list then produces a null dictionary. Whatever the old helper did with a null dictionary, whether leaving the collection alone or clearing it, the new one has to match.
- A null current object is also possible. The "create" half of the new name suggests the library builds a fresh target in that case. That should match the old single-object helper, but I want to confirm it.
- Duplicate keys still throw from ToDictionary before any helper is reached, as the comments note, so that behaviour is untouched.

Beyond the call sites and the added using, the project probably needs a reference to the assembly that provides FolderTreeSync if it doesn't have one already.

Tests should pin down the merge results rather than the helper names. A hypervisor or ObviNex filter merged from a model should carry the model's values. A null current object with a non-null model should be created. A keyed collection should update matching entries, add new ones, and handle removed keys the same way as before. Nested merges need their own checks: folder sync exclusions merged inside the folder sync settings, and gateways rebuilt inside the black-hole settings. A null section in the stored config should produce the same result as it did under the old helpers.